The CSV export writes each cell's raw string form. A value containing a comma, double quote or line break therefore corrupts the file: columns shift or rows split when it is opened elsewhere. Exported files should load correctly whatever the cell values contain.

Today the export loop writes `table.Rows[row][column]` straight to `_textFileWriter`. The surrounding comment even states that no quoting or escaping is applied. The separator is a literal comma, and each row ends with `_textFileWriter.NewLine`. So any cell whose text contains a comma, a quote, or CR/LF breaks the column and row structure for any reader. The fix is to apply the usual CSV rule. A field is wrapped in double quotes only when it contains one of those characters, and inner quotes are doubled.

I'll do this in a small static helper that converts the value with `Convert.ToString` and quotes it only when needed. Keeping the conversion in one place is cleaner than quoting everything, because plain values stay byte-for-byte as before. Null or DBNull values should come through as empty or unchanged text rather than throw. I should check whether the header row is written through the same path or needs the same treatment. Tests should cover a plain value (no quotes), an embedded comma, an embedded quote (doubled), and an embedded newline.